The ModelState wrapper in the web model-binding layer still names the shared handle contract and handle type through the Common namespace (Common.IClrObject, Common.ClrObject), while these types are meant to be reached from the root VallaRel namespace. Sibling wrappers across the library are being brought to that same form. The ModelState wrapper should implement and use VallaRel.IClrObject and VallaRel.ClrObject, so that it builds and reads the same as the rest. Its behaviour toward hosts, including dispatch ids, null handling and cast failures, should stay exactly as it is.

Right now ModelState implements Common.IClrObject and uses Common.ClrObject in five places: the class's interface list, both implicit conversion operators, the Equals overload at DispId 4, and AsClrObject at DispId 10. Inside namespace VallaRel.Web.ModelBinding, "Common" resolves to VallaRel.Common. The shared handle contract and handle type are probably being moved to, or exposed at, the root VallaRel namespace, since other wrappers are switching to VallaRel.IClrObject and VallaRel.ClrObject. If those types no longer live under Common, this file will not compile until it follows them.

I will spell out VallaRel.IClrObject and VallaRel.ClrObject in full, which matches the sibling wrappers. I considered a using alias at the top of the file, but that would make this file different from the others and hide where the types now live. The helper calls stay on Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. Those helpers still resolve under Common in the sibling files as well. I will not touch the conversion bodies. A null handle still gives null. A handle holding some other type still throws InvalidCastException in the direct cast. The Equals overloads keep their DispIds, so nothing a host sees changes.

The other wrappers that use the old names need the same edit, and any leftover references to VallaRel.Common.ClrObject elsewhere still need a search. Tests should check four things. A ClrObject wrapping a framework ModelState converts to the wrapper and back to an equal underlying object. A null handle converts to null. A mismatched handle throws InvalidCastException. Equals(ClrObject) compares against the unwrapped object.